Code that reads the ServerSettings file builds its path with a lowercase ".xml" extension, while the file it should open is probably saved as "ServerSettings.XML". Where file names are case-sensitive, the lookup can miss the file and database settings fail to load. Every reader should use the same file name.

In both methods here, the path is built the same way. It combines the folder from GetInventory.getLogFOlder(), the subfolder "Pelvera Office 365 Management Suite Settings" and "ServerSettings" with a ".xml" suffix. The same format string appears across many other classes in IxneVio, SPOnlineReporter and Mail_Analytics. On an ordinary case-insensitive Windows folder this works either way. But if the settings folder is case-sensitive, a reader asking for ".xml" will not find a file stored as ".XML". The read then fails and the connection stays unset. I still need to confirm how the writer names the file.

Pulling the path into one shared helper is tempting because of all the repeats. For now, though, I will make each String.Format produce ".XML" so every caller matches, and leave the surrounding code as it is. One edge case needs a look: existing installs that already have a lowercase file in a case-sensitive folder. The comment elsewhere that gives "ServerSettings.xml" as an example should also be brought in line. A test should check that the built path ends in "ServerSettings.XML" and that settings load from a case-sensitive directory.